The laser's length calculation has a fallback that sets the length to 30 when it comes out negative, but that case never seems to happen. The dead branch and its comment sit far from the code that decides what a missed ray means. I want this tidied up without changing how long lasers are.

Right now the laser length comes from a call that combines two GetLengthToWall results, one for each edge of the beam offset by half of thicknesstarget, along with the value 30. This is probably a minimum. Afterwards, a branch resets length to 30 if it is below zero, under a comment saying a missed ray counts as the full 30. GetLengthToWall already starts l at 30 and only changes it when the raycast against the surface mask hits a collider. That hit value is probably the hit distance, which should not be negative. So the miss behaviour already lives inside GetLengthToWall, and the outer check looks unreachable.

I'll delete the outer branch and move its comment onto the default l = 30 inside GetLengthToWall, where it describes what the code actually does. Keeping the check as a safeguard would only hint at a negative case that doesn't exist. I still want to confirm what the hit branch assigns. A test should check that a laser with no wall ahead still measures 30, and that one aimed at a wall stops at the nearer edge's distance.